Under Mono, two live NHibernate session factories can return the same hash code. RepositoryHelper currently stores one BrabeTroRepository per factory hash code, so two different factories can end up sharing or overwriting each other's repository. Destroying one factory's repository can also remove the other's. Each live factory needs its own repository, found by the factory itself and not by a number that can collide. The same problem exists in the factory and session caches kept alongside it. Those caches should be made consistent with this so all per-factory state is isolated.

Today RepositoryHelper keeps a static Dictionary<int, BrabeTroRepository> keyed by factory.GetHashCode(). ConfigureRepository looks up or creates the repository for that code and makes it current. It also records the code in _hashCode, and the Repository setter writes back into that slot. DestroyRepository removes the entry by the same code. The whole design assumes a hash code identifies a factory uniquely. The class comment even describes it that way.

Hash codes are not identities. Under Mono two live session factories may collide. When that happens, the second ConfigureRepository finds the first factory's repository and reuses it. A setter call for one factory overwrites the other's entry, and destroying either one discards the shared slot. The fix is to key by the factory object. Dictionary then resolves collisions through Equals, which for a factory that doesn't override it is reference equality. I could instead use a composite key or a manually assigned id. Keying by the ISessionFactory is simpler, and it matches what the code already passes around.

Alongside the key change, _hashCode becomes _factory, so the setter writes to the slot of the factory last made current. The log messages can keep printing factory.GetHashCode(), because that is only diagnostic. The setter still assumes ConfigureRepository ran first, since the dictionary is null until then. I'll leave that behaviour and its comment as they are. DestroyRepository already fails if the dictionary was never created, and that doesn't change either. NHibernateHelper has the identical pattern in its _factories and _sessions dictionaries, so those move to factory keys too. Otherwise a session could still be shared across colliding factories. Its class comment needs updating as well.

A test should use two distinct factory objects that report the same hash code. A stub ISessionFactory overriding GetHashCode would do. It should check that ConfigureRepository gives each factory a separate repository. It should also check that setting Repository while one is current leaves the other untouched, and that DestroyRepository on one keeps the other's entry. The same check is worth making for the sessions in NHibernateHelper.